The keyboard-hook handler for the unload-EDIDs hotkey does its work inside the low-level hook callback. Confirming with the user means a modal message box that blocks the hook thread until they answer. The already-confirmed path relies on the hook thread having a synchronization context. Windows drops a hook whose callback blocks past its timeout, so the hotkeys can silently stop working. The callback should return promptly, whether or not the user has to confirm.

Today, when isSureToUnloadEdids is set, the handler clears the flag and posts UnloadEDIDs through SynchronizationContext.Current. That only works if the hook thread runs a message loop that installed a context. If Current is null, it throws right inside the hook. When the flag is not set, the handler calls System.Windows.Forms.MessageBox.Show synchronously. The hook thread then waits for the user to click Yes or No. A low-level hook callback that blocks past the system's timeout gets removed, so every hotkey dies after one slow answer. I'll move both branches onto Task.Run. The unload runs on a pool thread. The confirmation box and its conditional UnloadEDIDs run there too. Since e.Handled = true is still set synchronously, the key is suppressed as before. I prefer Task.Run over keeping the Post because it doesn't depend on whatever context the hook thread happens to have. I also need the System.Threading.Tasks using.

Edge cases need a look. UnloadEDIDs now runs off the hook thread. If it touches UI or thread-affine objects it will need its own dispatching, so I should check that. A MessageBox shown from a pool thread has no owner and may come up behind other windows. Pressing the hotkey twice quickly can now open two prompts or start two overlapping unloads. Testing should confirm that the hook callback returns at once while the prompt is open, and that hotkeys still work after a long wait.